The example runner can't show what the products move actually produces. For a QBProducts move it falls into the generic path, so nobody sees which items were loaded or what invoices they turn into. It also never sets the A/R and income accounts that a user picks in the UI. The runner should list the loaded item names and, without saving anything, a short readable form of each converted invoice. It should use the sample company's accounts so the conversion matches a real run.

Right now the worker's DoWork handles only clear mode and MaterialMove specially. Any other move, QBProducts included, goes to the final else. So there is no visible check of what GetItems loads or what GetAndConvertToQB builds. I add a QBProducts branch before the MaterialMove one. It joins the keys of GetItems() and then calls GetAndConvertToQB(). That call converts the items without saving. I put its Values into a List<object> so I can use ConvertAll, then cast each value to InvoiceAdd. A small Describe helper formats an invoice as its RefNumber, then each line's ItemRef.FullName and Amount joined with " + ". The lines in Items are cast to InvoiceLineAdd. I keep this to read-only calls because the runner should not write to the company file.

The conversion probably depends on which A/R and income accounts are chosen. In the UI the user picks these, so the runner sets PreferredARAccount to "Accounts Receivable" and PreferredIncomeAccount to "Sales Income". The sample company has both accounts. I set them right after MakeMove so every move gets them, not only QBProducts. Edge cases: a value that isn't an InvoiceAdd, or an Items entry that isn't an InvoiceLineAdd, will throw on the cast. Null ItemRef or Amount still need a look. A check should confirm that the printed result lists the item names and one entry per converted invoice, and that nothing gets saved.